CacheData, RedirectData and RewriteData each exist as two separate class definitions in the same namespace. One holds the settings and flags, the other holds the item list. The project cannot build with duplicate types. Each area should be one class that generates, loads and saves both its settings and its items, so the saved file and the .htaccess output keep all of them.

In the cache area, one CacheData declares the CACHE constant and a constructor that sets _dataType. It also has Generate, which writes the settings block ending in "# END CACHE", plus Load and Save for the flags. A second CacheData declares CACHE again, keeps a constructor that calls CreateDefaultValues, and overrides Generate, Load and Save for the CacheItem list. Two full classes with the same name cannot coexist. Merging them into one file would tangle two unrelated concerns. I prefer to make both halves partial and keep a single public entry point for each operation. The settings half keeps Generate, Load and Save and calls private GenerateItems, LoadItems and SaveItems from the items half. That way base.Load and base.Save run only once. The duplicate constant goes from the items half and the duplicate constructor from the settings half. I still need to check that the remaining constructor sets _dataType, or the type tag is lost. Redirect and Rewrite need the same split.

Edge cases: the cache item output comes after the settings section's end marker. LoadItems clears the list first, so the constructor defaults vanish, and a file with no cacheItems element probably ends up with no items. A test should round-trip Save and Load, keep both the flags and the items, and check that Generate emits both parts.